The commands that check for 3D views still treat the view list as Revit elements and pull in the Sentio.Documentation and Brironex.Almevo.Revit namespaces. The user's selected views are kept as strings, though. The commands should work with a string view list and drop those dependencies, without changing what users see.

This upload command calls Utils.GetAll3DViews(document) and stores the result as List<Element>. It then runs its checks in order: no 3D views, then no selected views, then upload. The first check only reads Count. UserData.m_SelectedViews is already a List<string>, so the element-typed list is the odd one out. GetAll3DViews now returns List<string>, so the local has to follow. I keep the type explicit rather than using var, so the string nature stays visible next to m_SelectedViews. The Sentio.Documentation and Brironex.Almevo.Revit usings look unused here, so they go, but I still need to confirm nothing else in the file relies on them.

The view-picker command needs the same retyping and usings cleanup. Another file drops its Brironex.Almevo.Revit import too. A test should check that an empty view list still triggers the "create a 3D view first" path. It should also check that a model with a 3D view but no selected views goes to the next check, since the Count comparison (<= 0) is unchanged.